When Visual Studio shuts down while the add-in is loaded, the add-in's menu entries stay on the Tools and Item menus. On the next start they are still there, and probably turn into stale or duplicated entries. The menus should be left clean when the host exits, and the add-in should still add its entries again on the next start.

OnDisconnection only runs its cleanup when isConnected is true and the disconnect mode is ext_dm_UserClosed. When the host exits, the mode is ext_dm_HostShutdown, so the cleanup is skipped. Visual Studio then keeps whatever the add-in left on its command bars. I could have the connect path remove old entries before adding new ones, but the cleaner fix is to treat host shutdown the same as a user close. That puts the cleanup where it already belongs. The existing try block around the removal should be enough for this case too, though I still need to check that the removal works while the IDE is going down.

For the test, the Session needs a way to reach the running host. I am adding a Host property so the test can grab DTE.CommandBars before calling Restart. After the restart, the old Tools and Item bars must have no controls, and "menu Tools" on the new host must still list "Oldest files". After that the existing unload checks run unchanged.